AppLicences keeps two separate records of what the user owns: the extension rows' ticked state and a separate set of product ids. Every change has to update both, and the year list is rebuilt by parsing product id strings. The two can drift apart, and the bookkeeping is harder to follow than it needs to be. Ownership should have one source of truth, the extension rows the screen already shows. Purchases, restores, clearing, price updates, ownership checks and the year list should all give the same visible results as today, with less code.

Right now `AppLicences.Load` builds the `extensions` list of header and product rows and also resets a `HashSet<string>` called `owned`. `ChangeLicenceStatus` adds the id to or removes it from that set, then ticks the matching non-header rows. `ClearLicences` empties the set and unticks every row, reaching `extensions` directly after touching `Owned`. `CheckLicenceStatus` asks only the set. `OwnedYears` scans the set, keeps ids that are eleven characters long, start with "licence" and end in a parsable year, and sorts them. `AnyYearLicensePurchased` and `GetYearList` both build on that. The same fact is kept in two places, and the set path also needs its own string parsing to get years back.

The rows already carry a `downloaded` flag that means "owned", and the `ExtensionsList` comment says so. I'll drop `owned` and read and write ownership only through the rows. I'll add a small `Rows(id)` helper that goes through `ExtensionsList`, so the lazy `Load` always runs, and finds every row whose `action` equals the id. `ChangeLicenceStatus` sets `downloaded` on those rows. `CheckLicenceStatus` asks whether any of them is ticked. `UpdateExtensionsListPrice` uses the same helper. `ClearLicences` unticks through `ExtensionsList` and no longer uses the raw field. For years, I'll walk the fixed `years` array with `HasYearLicence` and stop parsing ids. That gives ascending order for free, because the array runs from 2018 to 2024.

I could keep the set and derive the ticks from it. But then the rows would still be a second copy that has to be kept in step. The rows are the thing the screen shows, so they are the natural single record. The old `!row.isHeader` filter probably isn't needed: headers are built by `Header(...)` with no `action`, so they shouldn't match any real product id. I'll confirm that `Header` leaves `action` unset.

There is one real difference in behaviour. An id with no row can no longer be recorded as owned. Under the old code, `CheckLicenceStatus` would still return true for such an id after a purchase. Now it returns false. I need to check that every id the billing code passes in, and every id the app checks, has a row in the list Load builds. The same goes for years. Only years in the `years` array can now appear in `GetYearList`, so a stray "licence" id for a year outside the array would no longer show. Reloading after `Storage.Stale` already threw away ownership before, because both the set and the rows were rebuilt. It still does, since the rows come back unticked.

Tests should cover these points. After `ChangeLicenceStatus("licence2020", true)`, `CheckLicenceStatus` and `HasYearLicence(2020)` return true, and `GetYearList` returns today followed by "2020". Setting two years in reverse order still lists them in ascending order. Setting the flag back to false removes the year. `ClearLicences` empties the year list and makes `AnyYearLicensePurchased` false. `UpdateExtensionsListPrice` changes only the matching rows. An id with no row reports not owned.